When two model downloads overlap, the first one can end up reading the second one's request, so the wrong bundle or nothing gets loaded. Stopping downloads doesn't actually stop them, `DownloadModel` usually returns null instead of the live request, and a bad cached bundle keeps being retried. Overlapping downloads should each load their own model reliably.

Right now `DownloadModel` starts the coroutine with the `IEnumerator`, so the `StopCoroutine("Download")` call has no effect. The coroutine also keeps its request only in the shared `downLink` field. If a second download starts while the first is waiting, it overwrites `downLink`. The first coroutine then checks the error on, and loads its model from, the other request's bundle, and whichever finishes first nulls the field for both. I'll keep the request in a local inside `Download` and read only that, leaving `downLink` as a pointer to the latest request. I'll start the coroutine by name so stopping by name really stops every running download. Its first step runs before `StartCoroutine` returns, so `DownloadModel` can hand back the live request instead of null.

While I'm here, each bundle should be unloaded with `Unload(false)` and its request disposed, both in `Download` and in the preload loop, so bundles aren't left loaded and can probably be loaded again later. On a load exception with a connection, writing back the same version changes nothing. Storing `version + 1` makes the next attempt skip the bad cached copy.

Callers and tests now need to pump frames after `Init` and after each download. The test should start a download of 9, then download 7, and check that both models end up present.